The extension's window-subclassing and interop code is full of casts to types the values already have, such as IntPtr to IntPtr, string literals to string, and an IntPtr boxed to object before a list add. They add noise and compiler warnings and hide the real conversions. Remove them without changing behaviour.

In this file the handle setter compares `(IntPtr)value != handle`, but `value` is compared to `IntPtr.Zero` and passed to `WindowsAPI.IsWindow` right after. That suggests it is already an IntPtr, which I should confirm, so the cast does nothing. Likewise `owner.lostPointers.Add((object)ptr)` boxes explicitly. If `lostPointers` is a non-generic or object-typed collection, which is probably the case, the implicit boxing gives the same result. If it is typed more narrowly, dropping the cast might even be required. I only strip casts whose source and target types are the same, or whose conversion is implicit. I don't touch explicit conversions like `(int)SubclassMessages.msgCTPVisibleChanged` or `(IntPtr)1`.

The same cleanup runs through sibling files: the GWL_WNDPROC comparisons, the `(string)`/`(bool)` arguments to `FindAnyChildWindow`, and the `(int)res` return. Before removing each cast I should check that the declared type really matches, so that overload resolution and the `==` operator stay the same. No new test is needed. It should compile without new warnings, and the existing subclass tests should pass unchanged.